When a duelist loses a fight and their score falls below a rank threshold, the result shows the wrong previous title. It understates the rank held before the fight, so a demotion looks like no change. The old title should reflect the highest rank the pre-fight score reached.

The rank block derives oldRank, newRank and nextTitleRank from ScoreRanks, then looks each one up with RefDuelistTitle.GetRefdata. The loop before the lookup breaks as soon as a threshold is not met. Probably that scan is bounded by the current Score. After a win, the pre-fight score (biz.Score - biz.AddScore) is lower than Score, so it stops only after every threshold the old score met. After a loss it is higher, and thresholds between Score and the pre-fight score are never checked, so oldRank comes out too low.

Instead of reworking the early-exit loop, which also feeds the other ranks, I add a separate pass over the whole ScoreRanks list after it. The pass raises oldRank to any threshold the pre-fight score reaches. It only ever raises oldRank, so after a win, where the earlier value probably already holds, nothing changes. It also does not depend on the list's order. A test should cover a loss that crosses a threshold, where the old title is the higher one. It should also cover a loss within one band and a win, where the titles stay as before.